The signed-in main menu lets me see where my friends have checked in, but there is no way to reach a plain list of all my friends. The main menu should offer an entry that opens a screen listing every friend, so the whole friend list is one tap away from home.

The main menu today offers Naomi Tester, Friends, Check In, Add Venue, Settings, Contribute and Log Out, and the existing test pins that exact order. The Friends entry opens the friend check-in screen, which shows where friends are, not who they are. I am adding a "Friends List" row right after "Friends" in the main menu controller. It points at the friends form, so the existing friends screen is reused rather than a new one being built.

Because this main-menu test asserts the full sequence of row labels, it has to change to include "Friends List" between "Friends" and "Check In". Otherwise it fails on the new row. The rest of that test, the "Last Seen @ " subtext and the icon file check, should be unaffected. A separate test should tap "Friends List" and check that the screen titled "Friends" opens and lists known friends.